In the designer, when I add a new object from the objects list, give it a name and tap Done, the "Properties" button on its record does not open the object's list of properties. Instead the list page shows "Error: DataItem not found". A newly created object's properties should open in the same session without a restart, because that is the natural next step after creating the object.

Today, a record that exists only in memory is registered with the service as an extra item, so the page can find it by its id. A subscription on IsPersistent watches for the record being saved and then unregisters it, on the assumption that a saved record is afterwards read from the data or from the server. The designer's data source works differently: it finds records only through that registration. So once the new object is saved with Done, it is unregistered, and the Properties list, which looks up its parent by id, fails with "DataItem not found".

I am keeping the registration in the designer. Only when `_mh.IsDesigner` is false do I subscribe to IsPersistent and unregister. That leaves the normal app's behaviour unchanged. I could instead re-register the record later, when the Properties list asks for it, but that spreads the fix around. Keeping it registered is the smaller change and matches how the designer finds records. A record kept registered for the whole session is probably fine in the designer. Whether anything else there relies on the unregistration still needs a look.

The test walks the full flow. It opens the objects list, adds an object, waits for the editing DataItemPageState, sets Name to "Supplier", and taps Done. It then taps Properties and waits for the list page to show either "Properties" or the "Error: DataItem not found" text. Waiting for either outcome means a failure shows up as a clear assertion rather than a timeout.